The dialog-building code in the Android settings/menu layer keeps each dialog title in a local variable called "salt" or "saltString". That name has nothing to do with what the variable holds. A reader could easily take it for a cryptographic salt and look for hashing that isn't there, which slows down anyone maintaining these dialogs. Rename these locals consistently throughout this file so each one plainly says it holds a dialog title. The text users see and the dialogs' behavior should stay exactly as they are.

Several places in this file build an alert dialog the same way. They declare a local with the title text and another with the message text, then pass both to builder.SetTitle and SetMessage, or to App.ShowAlertDialog. Examples are the "Migrate Design Files" and "Find Design Files" buttons, the low-storage warning, the migration tip shown when App.Settings.TipMigrate is set, and the help-download prompt. In every case the title variable is named saltString or salt. Its only use is as the first argument to SetTitle or ShowAlertDialog.

The name is unclear and misleading. It isn't tied to any API here. It's just a local whose value goes into the title slot. I'll rename saltString to titleString and salt to title. That keeps the existing pairing with messageString and message, so each declaration says what it is for.

I considered going further: factoring the repeated builder setup into a helper, or moving the strings into resources. Both would fix more than the name, but they change structure and risk shifting behavior, such as the SetCancelable(true) calls some dialogs make and others don't. This task is about readability, so a pure rename is the right size. The helper refactor can come later if it's wanted.

Edge cases come down to scoping and collisions. Each of these locals lives inside its own lambda or block, so renaming one can't clash with another. The two button handlers each declare their own titleString, and that's fine because they are separate lambdas. I still need to confirm nothing else in the enclosing scope is already named title or titleString, because C# rejects a local that shadows an enclosing local. The low-storage block sits deep in nested ifs, and the share-image section also declares message-like locals nearby, so I'll check those spots in particular.

The share-project section declares salt as string.Empty before walking the folders. I'll rename that one too, and check whether it is read or reassigned later in that method. If it is, every later reference has to change along with it, or the build breaks. A compile of the project will catch any reference I miss. Searching the file afterward for "salt" should turn up nothing. Other files don't need to change, since these are all method locals.

There's no behavior to test beyond the compile itself. The string literals stay identical, including the odd "PRO Lanscape Home" spelling, which I'll leave alone because changing user-visible text is outside this task. A reasonable check is to open each affected dialog once: the migrate and find buttons, the help download prompt, and the low-storage and migration tip paths if I can trigger them. Each should show the same title and message as before.